The 8000 ms request timeout is typed out as a bare number at almost every call that sends a protobuf request: leaderboard queries, shop, backpack, hero, arena, trial, raid and expedition syncs, boss-damage reports, the heartbeat and the GM client-info upload. Nothing ties these numbers together, so changing the timeout means finding and editing every call, and one can be missed. Comments that say "8000 ms" also drift. I want every call site to use one shared default that can be tuned in a single place.

Today each call to ProtoBufRPCUtil.addReqTask passes 8000 as its timeout argument, next to its own mix of flags, an optional timeout handler and an optional trailing boolean. In LeaderboardNet all three ranking requests do this, and the class summary says so in words. The expedition fight request also has a comment spelling the value out as "8000 ms, that is 8 seconds". The number is the same everywhere, but nothing says it is meant to be the same, and that is the real problem: it is one policy written many times.

I will put a named default, DEFAULT_TIMEOUT_MILLSECOND, on ProtoBufRPCUtil. Callers refer to it there, and the expedition-list call keeps its fully qualified form. The trailing parameters look optional, since some calls pass five arguments and others seven. I could instead give the timeout parameter a default value and leave it out. But many calls still pass a handler and the final boolean after it, so they would need named arguments, and the timeout would stop being visible at the call. A named constant keeps every call explicit and reads the same in all of them. Flags, callbacks, the timeout handler and the trailing argument stay as they are at each site.

The constant's value needs a check. Behaviour stays the same only if it is 8000, so it should be defined that way unless a change is intended. Comments and summaries that quote 8000 must say "the default timeout" instead, or they become wrong later. I should search the whole project for any remaining literal 8000 passed to addReqTask, including files outside these areas. A test should confirm that a request with a timeout handler, such as the expedition fight result, still fires the handler after the default timeout and not sooner.